Frame locations built from the frame table cannot record each frame's distance from AE as a fraction of LPP (the X/L value), or the frame's running position in the table counted from 1 at the first frame. The frame location calculation needs to fill both in, and later lookups and the table display need to read them. Each frame location should carry both values alongside its other data.

The frame location entity already holds DataAttribute fields such as the distance from AE, the rule length, TextID and a nullable FrameNumberDouble. Each is registered in the constructor through RegisterNewProperty or RegisterNewNullProperty with ValidateData and exposed through a get/set property. The calculation that rebuilds the location list sets ByType to 1 on the very first frame and is expected to produce an X/L figure per frame. The entity has no field for either value, so that code has nowhere to store them. I am adding a double XL with the display label "X/L" and an int ByType with no label. Both are registered the same way as the existing attributes, so they take part in validation and binding like the rest. I could derive X/L on demand from the distance from AE and the rule length. A stored attribute is simpler, though, because the table can show it directly and the calculation can assign it in one place.

Related changes are the renamed collections and attributes in the calculation module (FLCollection, FSCollection, FrameNumber, FrameSpacingID) and a plain AssignValue(T) on DataAttribute. A zero LPP probably needs a guard where X/L is computed; that still needs a look. A test should build frames 0–10 at 800 mm and 10–20 at 700 mm with LPP 100. It should check that 21 locations result and that the last one sits 15.5 m from AE with an X/L of 0.155.